Importing an EPS whose path draws a whole circle with arc or arcn (for example 0 360 arc) gives a zero-length arc rather than a circle, so the circle, or a round hole in a shape, is lost. Whole circles should import as full 360-degree arcs, and ordinary arcs should keep their sweep and direction.

ArcD builds its Arc2d with sweep (te - ts).ConstrainAngle(), and ArcNd with -(ts - te).ConstrainAngle(). ConstrainAngle probably wraps an angle into [0, 2π), so equal start and end angles give a sweep of zero in both directions. Equal angles are exactly what a whole circle turns into: the caller in DoArc now works out the sweep in user space, passes 0 for a difference of 360 degrees or more, and hands ArcD ts + sweep and ArcNd ts - sweep. So here equal angles have to mean a full turn, counterclockwise for ArcD and clockwise for ArcNd.

Rather than special-casing equality, I rewrite the sweep so the zero lands on the other end. ArcD becomes Tau minus (ts - te) constrained, and ArcNd becomes (te - ts) constrained minus Tau. Any other pair of angles gives the same sweep as before, and equal angles give +Tau or -Tau. For a tiny sweep, the reverse difference comes out just under Tau, so the result is still tiny and not a full turn. That relies on ConstrainAngle being half-open, which I still need to check. This file also needs MathUtils.Tau in scope. The importer test should pin down quarter arcs each way, the same under a mirroring matrix, 0 360 arc and 360 0 arcn as circles, and a circle as a hole in a square.